COM_DriverAccess and t_COM_DriverAccess each carry their own copy of the same retry loop and the same masked status check with its log message. They differ only in which buffers and which status field they use, and in what they return on success. Any fix to the retry count, the mask test or the log text has to be made twice, and the two copies can drift apart. I want that logic kept in one place. Both functions must behave exactly as they do now, including their return values of -1 and 1 and the status they report through Rsts.

Both functions work the same way today. They compute a try count: one try when Retry is 0, otherwise Math.Max(1, GLB_NumOfRetry). They call Exchange until it succeeds or the tries run out, and they copy the status byte into Rsts. If the exchange succeeded but the status ANDed with ErrMask is nonzero, they log the command, the mode and the status through FrmLog.log and treat the call as a failure. The only differences are the first argument to Exchange (False or True), the status field written (m_Err or m_tErr), and the success value (-1S or 1S).

That duplication is the whole problem. I will move the loop and the mask check into one private helper. It takes the buffer selector, the command arguments, Retry and ErrMask, and the status field by reference, and it returns a Boolean. Each public function then calls the helper with its own selector and its own field, assigns Rsts from that field, and maps the Boolean to its own return value. The public signatures and the -1/1 convention stay as they are, because callers depend on them.

The code suggests two other routes. One is to have t_COM_DriverAccess wrap COM_DriverAccess, the way b_COM_DriverAccess copies its buffers around it. That would route the t variant through send_buf, rcv_buf and m_Err instead of the t buffers and m_tErr, so it is wrong. The other is to merge the two public functions into one with a flag. That would change every call site and break the two return conventions. A private helper avoids both problems.

The status has to go in ByRef so the helper writes straight into m_Err or m_tErr. Rsts is read from that field after the call, and other code may read those fields later. The parameter type must match the fields and the status argument of Exchange; I expect that is Byte, and the compiler will confirm it. The order of effects must also stay the same. Rsts is set from the field only after the helper returns, which now comes after the log call instead of before it. A failed mask check still leaves the real status in Rsts and still returns 0.

The edge cases follow the current code. When every Exchange attempt fails, ok stays False, nothing is logged, and Rsts gets whatever the last attempt wrote. A GLB_NumOfRetry of zero or less still gives one attempt when Retry is nonzero. An ErrMask of 0 disables the status check. Since the log text now comes from one call site, both variants report the same resource strings. b_COM_DriverAccess needs no change because it goes through COM_DriverAccess.

A test should pin down four things. Retry 0 gives exactly one Exchange call, and a nonzero Retry gives max(1, GLB_NumOfRetry) calls that stop at the first success. A masked status bit produces one log entry and a 0 return while Rsts still holds the status. The t variant writes m_tErr and leaves m_Err alone, and the plain variant does the reverse. Success returns -1 from COM_DriverAccess and 1 from t_COM_DriverAccess.